Several main-menu flows are broken. After a summon, the result screen never appears, and tapping OK when the summon display ends throws instead of returning to the main screen. The player upgrade screen has no material "where to get" popup to open. The hero list's pack count does not refresh after soul changes. The summon result should show with a working repeat and OK, and the material popup should point to the stage that drops it.

In UIIndexPanelLogic's menu switch, the HeroSummo case calls FreeTicketManager directly and registers nothing to receive the summon answer. lgHeroCall is getting a handler that builds the result screen, and MeEventListener dispatches to whatever object is set as SummonCreater. So before firing the request I set SummonCreater to the lgHeroCall panel's gameObject. End_Showzhaohuan currently throws NotImplementedException. The plain behaviour is to return to the main screen, so it calls QuitNowOpenFun, which is what the test's final OK tap expects: the lgHeroCall object goes inactive.

For MainTeam, the panel sets lgHeroListPlanMag's package value inline. HeroListMag.UpdateSoul now does exactly that and is also the target for soul-change refreshes, so I route MainTeam through it to keep one code path. The test checks "PackageValue \"0/" on screen after star-up. For Player_UpGrade, I also add Pop_Dungeon_Panel to the panel so that sending "OpenGo_Fuben_Panel" to it reaches InitItem. InitItem uses the item's first production map to set PlayerShowSmallDuId and opens Dungeon. The test expects item 5000 to lead to "幽暗森林(1-1)". Whether the popup component needs other setup still needs a look.